When the currency balance changes again before the previous count-up animation has finished, several animations run at once and fight over the label, so the displayed number jitters or ends on a stale value. Only the newest change should drive the display.

Right now Refresh fires a new DOVirtual.Float from the current balance to the new value, with a duration of 0.5 seconds plus the difference divided by perSecond, and it forgets it. Nothing keeps hold of the earlier tweens, so a quick run of currency updates leaves several of them running at once. Each one calls Redraw on every frame. The label flips between their values, and whichever tween finishes last decides the final text, and that may not be the newest target. A long tween started for a big jump can outlast a short one started later.

I'll keep the tween in a field and kill it before starting the next. Killing it without completing it matters here: Complete would jump to the old target and redraw it for a moment. Redraw probably updates balance, so the new tween starts from the number on screen, and I still need to check that. A null check covers the first call. A test should fire two updates back to back and check that the label settles on the second value.